When a player equips a party NPC into a slot and the server answers that the group is already full, the error handling works from whichever character was last selected, not the one just picked. It may refresh the wrong character or fail outright. The player should be told the total is over, and the chosen NPC should stay out of the slot.

The result handler for party equip deals with RESULT_EQUIP_NPC_OVER. It calls GameFramework.Instance.EquipsupplyCharList with m_SelPartyChar, passing a party-group flag worked out from that character's genericID, and then shows MESSAGE_NPC_EQUIP_TOTALCOUNT_OVER. OnClickPartyEquip, however, only records charKey.genericID into m_lEquipTarget1. It never assigns m_SelPartyChar. So this error path reads a field that an earlier lock or unequip left behind, or it reads null if nothing set it, which probably throws before the message appears. The simplest fix is to set m_SelPartyChar = charKey next to m_lEquipTarget1 in OnClickPartyEquip. The other choice is to look up the character from m_lEquipTarget1 inside the handler. Setting the field keeps every existing reader of m_SelPartyChar consistent. It still needs a check that no other path relies on the old stale value.

A test should equip a character into slot 2 when the server returns the full-group result. It should assert three things: the packet carries the expected values, the total-count-over message is shown, and slot 2 stays empty.